When a stone enemy takes two hits in the same frame, it can die twice. It plays the death effect again and pays out the kill reward twice, because it is only destroyed at the end of the frame. A stone that is already dead should ignore further hits, so each kill is rewarded exactly once.

Right now `Damaged` always subtracts `Damage_` from `Hp`, refreshes the bar through `SetHpBar`, and restarts the `RGBIMG` flash coroutine. Then, if `Hp<=0`, it spawns `FX_DIE` and goes on to the death handling. The object is only destroyed at the end of the frame. So a second hit in the same frame finds `Hp` still at or below zero and runs the whole death branch again. That doubles the effect and, as the existing comment admits, the reward.

The simplest fix is to return early when `Hp<=0` on entry. I prefer that to a separate "dead" flag, because `Hp` already carries that state and nothing needs to reset it. The hit that drops `Hp` to zero or below still flashes and still runs the death branch once, so overkill behaves as before. A test should hit one stone twice in the same frame for lethal damage and check there is one `FX_DIE` instance and one reward. Callers that apply damage probably need a look, in case any of them depend on hits landing after death.